The file system provider's row-building loops use loop variables named `i` and `i1` for schema columns, `i` for string keys, and `rtnValue` for the relative path. Because of these names, the two nearly identical column switches are hard to read and hard to compare. The path-handling and web-friendly-path logic is also easy to misread. Please rename these locals to say what they hold. Behaviour must stay exactly the same, including column values, path conversion, checksums and abort handling. The goal is that later fixes to these loops are safer to review.

The provider builds rows in two places. The first is the full listing. It loops over `SchemaMap.GetIncludedColumns()` with a variable named `i` and switches on `mapping.MapColumnToDestination(i)`. The second is the keyed lookup, which runs per chunk. There the outer loop over key strings is also named `i`, and the inner column loop is `i1`. In the full listing, the relative path taken from `Utility.StripStartSlash(f.FullName.Substring(pathLength))` is held in `rtnValue`. The matching branch in the keyed path already calls it `fullfilename`. Reading `i.ColumnName` and `i.DataType` gives no hint that `i` is a schema column. In the keyed path, a reader has to work out which `i` is the key string and which `i1` is the column.

Nothing is broken here; this is only about readability. The two switches cover the same cases: the relative path column, the path column, FileName, DateCreated, DateModified, Length and Checksum. They should read the same, so a reviewer can diff them by eye. I'll name the column variable `column` in both loops and the key variable `key`. I'll rename `rtnValue` to `fullFileName` so it says what it holds. In the keyed path it stays `fullfilename`, and the casing only partly matches. I'm tempted to pull the duplicated switch into one helper, since the code plainly asks for that. But that would change structure, and a pure rename should stay easy to verify. A shared helper can come later in a separate change.

Renaming `i1` to `column` in the keyed loop is fine even though the outer loop also becomes named. The outer variable is `key` and the inner one is `column`, so neither hides the other. C# would reject an inner local with the same name as an enclosing one, so I have to make sure no other local in those scopes is already called `column` or `key`. The compiler will catch that if it happens. `path` keeps its name, and so do `f`, `newRow`, `done` and `chunk`. Each use of `i` inside `System.IO.Path.Combine(Utility.StripEndSlash(Path), i)` has to become `key`. I must not touch any `Path` or `path` reference while renaming.

The edge cases are all about not changing behaviour by accident. The `WebFriendlyPaths` branches must still call `ConvertTo<String>()` and replace backslashes only in the value. The comment says the row identifier stays the native backslash path, so that must not change. The null-conditional `?.` on the web-friendly branch and the plain `ConvertTo(column.DataType)` on the other branch stay as they are. The `done == DataTableStore.ABORT` check and the break semantics in the chunk loop are not touched.

In the same provider, the loop in another file that walks `DataCompareItem`s also uses `i`. I'll rename it to `compareItem`, both where `DataCompareItemInvariant` is built and in the `ClearSyncStatus` call. That keeps naming consistent across the provider. I should grep the rest of the provider for leftover single-letter loop variables over columns or items, but only rename where the meaning is clear.

For tests, existing coverage should pass unchanged. That is the point of the exercise. If there is no coverage yet, the useful test builds a small folder and runs both the full listing and the keyed lookup with `WebFriendlyPaths` on and off. It should check that every mapped column gets the same values as before. It should also check that the relative path uses forward slashes only when web-friendly paths are enabled, and that the keyed lookup gives identical rows for the same files.